Two test fixtures each repeat the same setup and teardown for an online session. The setup makes a new user: local database wiped, saved server settings deleted, online login, screens built if needed. The teardown stops the server and clears the address, port and settings file. The copies can drift apart. Both fixtures should share one definition of these steps.

Right now the fixture constructor deletes the local database, removes ServerSet.dat under PDA.Path, calls Online.ZalogujOnline with the server's port, and loads all forms when EVNENIX.Forms.Transakcja is still null. Dispose calls Online.Zatrzymaj, resets UserInfo.IP and UserInfo.Port, and deletes ServerSet.dat again. The customer fixture has these same statements, though its comments differ. Neither copy has an intended difference, so the sequences belong in the Online helper class next to Zatrzymaj and ZalogujOnline.

I'll add a helper for the new-user setup that takes the port, and another that stops the server and makes the device forget the address and port. Both fixtures call them. The order has to stay the same. The database and settings file must be gone before login, and the forms are built only once. Each fixture keeps its own work around the calls. Here that means the Settings synchronization statuses, which are set after setup, and deleting the temp copy of dane.txt after teardown. Both fixtures should behave exactly as before, so the existing tests passing unchanged is the check.